The MCS miscellaneous transaction search returns its result columns in an order where the invoice number is not first. Whatever consumes these results should receive the invoice number in the leading column. The search's filtering, distinct rows and other values should not change.

SQL_SEARCH_MCS_MISCELLANEOUS currently selects DISTINCT A.ACCOUNT_NBR, A.SESSION_NBR, A.INVOICE_NBR, then the formatted INVOICE_DT (or '-1' when there is no invoice row), BUS_NAME, DBA_NAME and CREATE_TS. The consumer probably reads this result by column position, or treats the first column as the row key, and expects the invoice number there. That would make it pick up the account number instead. The simplest fix is to move A.INVOICE_NBR to the front and leave the rest of the query alone. Reordering the list does not change which rows DISTINCT keeps, because the set of columns stays the same.

Callers may be better keyed by column name. Those that already are will not notice the change. Before I settle this, I still need to check what the caller appends. The summary says it adds the invoice status condition. If it also adds an ORDER BY by ordinal position, or reads columns by index, those indexes shift and must be updated to match. A test should run the search and confirm that the first column of each row holds the invoice number. It should also confirm that rows without an invoice still show -1 for the date.